The open-file dialog for a kernel's project files shows the wrong filter for some device types, or the filter is chosen differently in different places. Opening a kernel should offer only that product's project files: Kanab, Timp/CP2, Huddle, Zalviro and BMA360 Dante. A type with no project file of its own should offer every product's files.

Constants already has a file filter per product: KanabFileFilter, CP2FileFilters, HuddleFileFilters, ZalviroFileFilters, BMA360DanteFileFilter, and AuroraFileFilters, which covers all of them. Nothing in this helper class turns an EDeviceTypes into one of those, so callers probably pick the filter on their own. Elsewhere the Huddle product is now reached through EDeviceTypes.Huddle instead of ThornCeilingSpeaker, so any caller that still switches on ThornCeilingSpeaker needs a look. I am adding a single static switch here, beside the existing node-type-to-product mapping, so that the mapping lives in one place.

Timp maps to the CP2 filters, because the CP2 product runs on the Timp kernel. The default case returns AuroraFileFilters, which means an unknown or None type still shows every product's files and never an empty filter. Callers that build their own filter have to switch to the helper. A test should check each of the five named types against its constant, and check that some other type falls back to the Aurora filter.